Several of the general maintenance tools misbehave. "Verification eMails" never reaches the contacts with the highest ids once some ids have been deleted. "Doublons" deletes a contact just because it and the contact before it both have no mail. "FiltreFichier" rewrites an ANSI file and mangles its accented characters. Geocoding leaves the database connection and the log file open if it fails partway. The file-open error box puts the error text in its title. These tools should check every contact, remove only real duplicates, keep file text intact, and clean up after a failure.

buttonMail_Click gets its upper bound from m_GP.GetCount("t_contacts") and visits ids 0 to count-1. Contact ids are not dense. Once contacts have been deleted, the count is lower than the highest id, so the contacts at the top of the range are never checked. The loop already skips ids for which GetContact returns null, so it copes with gaps. I only need a bound that reaches the highest id. I'll use GetMaxID("t_contacts") and make the comparison inclusive. The doc comment should then say it visits ids up to the highest one.

buttonDoublons_Click compares each contact's mail with the mail of the contact read just before it in the same company. A contact with no mail that follows another contact with no mail counts as a duplicate and is deleted. That is plainly wrong, because an empty mail says nothing about identity. I'll require the mail to be a valid string before it can count as a duplicate. Tools.IsValidString2 is probably the existing check for non-empty text. The running mail variable is still updated on every contact, so the adjacency rule stays the same: only neighbours in reader order are compared, and the first of each run is kept. The summary comment needs to mention the non-empty condition.

The file filter opens the file with StreamReader's default, which decodes as UTF-8. It writes the text back with StreamWriter's default UTF-8. An ANSI file's accented bytes are not valid UTF-8, so they become replacement characters, and the damage is permanent. Guessing the code page is fragile. Instead, I'll read with ISO-8859-1 (code page 28591) as the fallback. That maps every byte to one character, so nothing is lost. The reader still honours a byte order mark, so I'll take rd.CurrentEncoding after reading and pass it to the writer. A BOM-marked file is then decoded and re-encoded in its own encoding. A UTF-8 file without a BOM goes through byte for byte, so its multibyte accents come out unchanged. The blank-line replacements only touch CR and LF, which are the same bytes in every one of these encodings. The comment about the delete-then-append write must now describe the encoding that is kept instead of the UTF-8 default.

In the earlier handler, MessageBox.Show("Impossible d'ouvrir le fichier ", err.Message) uses the two-argument overload. The error text becomes the caption, and the body is left incomplete. Joining the two strings fixes it.

The geocoding handler opens the writer for Geocodage.txt and then loops over companies calling FormTools.geocodage. If anything throws in that loop, m_GP.Close() and wr.Close() never run. The connection stays open, and the log may stay unflushed and locked. I'll wrap the loop in try/finally and close both in the finally block. The loop body stays as it is, including the post-increment stop on the 102nd failure. The cursor reset and the summary box stay after the finally block, so they run only on success. That is acceptable.

A test should do four things. Create contacts so that the highest id is at least the count, for example a contact without mail and then one with a malformed mail. It should then check that "Verification eMails" corrects the mail of the highest id. Next it should run "Doublons" and assert that two consecutive contacts without mail both survive. Finally it should write a Latin-1 file containing "Hôtel" and "Café" with a blank line between them, run the filter, and check that the blank line is gone and the file reads back in Latin-1 with its accents intact.